The task entrance panel with the wanted-task and routine-task buttons still looks up system unlocks and daily limits through the old client-side id tables. The rest of the client is moving to the shared server enumerations for system ids and day-limit types. Left as it is, this panel can disagree with the task and wanted screens. It can show the wrong remaining-run badge, treat a system as locked or open by mistake, or show the wrong unlock hint. The panel should read the same unlock and day-limit records the other screens use, so all counts and lock states agree.

In this panel, `setLimit` decides for each of the two buttons whether to hide the notice badge or fill it with a count. The click handler, when a system is locked, builds an unlock hint with `getOpenConditonStr` and shows it with `showPromptGuideBox`. Every id it passes comes from the old tables. Unlock checks and hints use `GameCommonDefine.GAME_MODULE.WantedQuest_Entrance` and `RiskTask_Entrance`. Counts use `LimitDefine.LIMIT_DEF.Wanted_Excuting`, `Wanted_Free` and `Risky_Excuting`. The task list and the wanted screens are switching to `global::com.bridano.v2.enm.kSysID` and `kDayLimitType`. If this panel keeps the old ids, it probably asks the player controller for keys that no longer match what the server fills in. The badge numbers or lock state would then drift from what the other screens show.

I will replace each old id with its counterpart. The wanted system becomes `kSysID.enmSystemID_Wanted` and the routine task becomes `kSysID.enmSystemID_RishTask`; the odd spelling is the enum's own and I keep it. The routine-task remaining count reads `enmDayLimitType_FinishRoutineTaskCount`, the same key the task list uses in its `updateLimit`. For the wanted count, the main limit becomes `enmDayLimitType_FinishWantedTaskCount` and the second one becomes `enmDayLimitType_BuyWantedWantedTaskCount`. That pairing needs care. The old name was "free", but the wanted screens pair the same two keys, and their formula takes the bought record's `doneCount`, adds the base `totleCount`, and subtracts the base `doneCount`. This panel's line, `wantFreeInfo.doneCount + wantLimitInfo.totleCount - wantLimitInfo.doneCount`, has the same shape. Mapping the second record to the bought-runs key therefore keeps the badge in step with the wanted item wrapper's remaining count.

I could add a mapping layer from the old constants to the new ones, or keep the old tables as aliases. That would leave two sources of truth, which is exactly what is diverging now. The sibling screens reference the new enums directly with an `(int)` cast, so I do the same. Every call site then reads the same way, and a search for the enum name finds every consumer.

The edge case I care most about is consistency inside this file. The unlock check in `setLimit`, the check in the click handler, and the id passed to `getOpenConditonStr` must name the same system for each button. Otherwise a player could see a badge for a system the click path calls locked, or get a hint for the wrong feature. I will update all three places for both buttons together. The counting logic stays as it is: the routine count is still total minus done, and the badge is still hidden when the system is closed. A negative or zero result is not special-cased here, and I leave that alone. The formula comment in this file should still hold, since only the keys change.

Other consumers have to move in the same step: the task list's `updateLimit` and its reset limit, the wanted item and wanted panel wrappers, and the like-count lookup elsewhere. Config lookups in those files are moving to `ConfigDataType` at the same time. I still need to check whether anything else in the project references `WantedQuest_Entrance`, `RiskTask_Entrance` or the `LIMIT_DEF` wanted and risky entries, and whether the old tables can be dropped afterwards.

A test should feed the player controller day-limit records keyed by the new types and check the badges. For example, routine total 5 with 3 done should show 2. Wanted base total 5, base done 3 and 2 bought runs done should show 4. With a system reported closed, the badge should be hidden, and clicking the button should produce the unlock hint for that same system id.